Game data loading begins at the wrong moment: the gate on the asset-bundle version check is inverted, so loading proceeds while bundles still need an update and is skipped when they are current. The data-source lookup also still uses the old source names.

The version gate compares abVer.LogicNeedUpdate() with ABVersion.ReadVerState.UpUpdating using <. The enum is declared in the order NeedUpdate, UpUpdating, Latest, so that branch is only taken on NeedUpdate. That contradicts the comment above it, which says loading starts only once each source reports UpUpdating or later. I want the asset-bundle step to pass on UpUpdating or Latest, so the comparison becomes >=. I am keeping the ordinal comparison rather than listing states, because the comment already relies on declaration order and the enum notes that the order must be kept. The nested hotfix checks still use < and need a look against the same rule.

DataSource now uses FromNetwork for asset bundles and FromLocal for local data; PlayerProxy and SettingProxy are tagged FromLocal. The loader's branches must use those names to build. Any other source still yields default(T). Tests should check that NeedUpdate blocks loading while UpUpdating and Latest let it through, and that FromLocal and FromNetwork each resolve a model.